The map scene needs static game values that nothing holds today: the per-level player rank table (experience and stamina caps), the stamina regeneration interval, and the CP cost of a full stamina refill. It also needs identifiers for tracking which sequence tutorials the player has already seen or played. Without these, stamina display, shortage prompts, and tutorial flags cannot work.

Right now GameData ends after its list helpers. It has no slot for the master values the map work needs. The request layer will fetch base data and must store the player_rank_list, sv_def.stp_heal_sec, and the STP entry of cp_immediate_list somewhere globally reachable. The player-state request then needs the rank list to fill expMax and stpMax for the current level. The departure check compares the refill CP against the player's CP. I'm keeping these as plain static fields on GameData. It is already a static holder, and making them instance state on UserStatus would mix master data with per-player data.

stpHealSec and stpRecoverCp both start at 0. State.stpNow already guards against stpHealSec being zero or less, so stamina stays at stpVal until the master data loads. A zero stpRecoverCp would make the refill prompt look free until then, so that should be checked.

The tutorial enum is used as bit positions in a saved int. Its member order is therefore persistent: new entries must go at the end. A test should check that a level found in playerRank sets expMax and stpMax, and that a level missing from it leaves them at zero.